When a TestRules rule can't be run, its result comes back with no defect collections. When a bound rule records new defect stats, those stats are not linked to the test result. Failed bound rules should save and report their defects and stats, and error results should be complete.

In the TestRules implementation, the two error paths build a rule result with Successrate 0.0m, the rule's fault tolerance settings and Status Error. They never set Defects or DefectStats. Anything that later enumerates or appends to those collections on an errored result probably hits a null. Separately, when a bound rule finds a failing row with no matching stat yet, it creates a new TestResultDefectStats with Code 102 and the bound probe value id. It does not set TestResult, so the stat is probably orphaned when saved and does not show up under the result's DefectStats. I'll initialise both lists to empty in the error results instead of null-guarding every consumer. I'll also set TestResult = context.TestResult on the new stat.

A test should run a bound rule that is breached beyond its tolerance over four rows. It should check that the failing keys appear as code-102 defects tied to the rule result. It should also check that exactly one stat comes back with Total and Stored both 2. Error paths should return empty, non-null collections.